When a P&ID project is opened, the modeler does not fetch the project's substitution palette images with its other local files. Drawings then have no palette symbols to substitute. The palette images for the selected project should be downloaded beside its other local files and be available by symbol name through the modeler context.

Today, opening a project in the test flow walks through the sync and drawing-selection pages, sets SelectedProject and requests table rows. Nothing shows the project's substitution palettes landing locally. Related tests now expect a "PnPProject" table ahead of Equipment and HandValves in the tables list, and they expect the context to report "PIP" from getProjectStandard. So project-level settings probably come from that table, and the palette image locations probably come from there too. I want the images stored under the same per-project temp folder as the other local files, which is the temp path, then "PnIDModeler", then the project id. That way there is one cache location, not a second scheme.

The project-open test should check that SubstitutionPalettesImages on PnIdModelerContext maps the key "gatevalve" to the combined path ending in "Symbols/GateValve.png". A lowercase key next to a mixed-case file name suggests the lookup is case-insensitive, which I should confirm. The test needs the PnIDModeler.Models using directive for the context type.